The generated config accessors in the Third.Config namespace stop compiling as soon as anything named System becomes visible from inside Third or Third.Config, for example a settings group, class or namespace with that name. Their lookups and error paths name framework types by a bare System prefix, and C# name lookup can bind that prefix to the project's own System first. Settings authors should be free to name a group System. Every generated accessor should always reach the .NET framework types, with no change in how values parse or fail.

Each enum-backed setting class has the same shape. It holds a private _table dictionary that maps enum members to stored strings. TryParse sets a default key, for example YUVDepth._8, ToggleState.On or DefaultAudioFormat._24bit8ch. It returns false if _table.ContainsValue rejects the text. Otherwise it takes the key of the first pair whose value matches, through System.Linq.Enumerable.FirstOrDefault. TypeValue calls TryParse on Value and throws System.InvalidOperationException with "No typed value for " plus Value when parsing fails. Other accessor files name System.Collections.Generic.Dictionary, IEnumerable and System.Diagnostics.DebuggerBrowsable in the same bare way.

The cause is how C# resolves a qualified name. The compiler finds the first segment, System, by searching outward from the innermost scope: the enclosing classes, then Third.Config, then Third, and only then the global namespace. Any type or namespace called System in one of those inner scopes shadows the framework. The code then fails with errors such as Linq or InvalidOperationException not existing in that System. Nothing in the accessors is wrong in isolation. They just depend on no such name ever appearing, and config group names are chosen by whoever writes the settings. One file also has a using System.Linq directive inside namespace Third.Config, and that directive resolves its name in the same scoped way, so it carries the same risk.

I am going to prefix every framework reference with global::, including that using directive. I considered two alternatives. Renaming or banning a System group would push a compiler detail onto settings authors. A using alias for System inside the namespace would need its own name, and that name could collide in turn. The global:: alias always means the root namespace and cannot be shadowed. It also leaves the generated text readable, and it is the usual convention for generated C#. The enum references such as Third.Config.YUVDepth and the Cytaria.Config.Item return types stay as they are. A nested name of Third or Cytaria could in principle shadow those too, so they probably deserve a later look, but I will keep this change to System.

Behaviour must not move. The default keys stay the same. ContainsValue still gates the FirstOrDefault scan, so the scan never falls back to a default pair. The exception type and message text stay the same. Comparison stays ordinal and case-sensitive, so a hand-edited "on" or an unknown "24bit4ch" still fails. Only the way names bind changes, so the compiled IL should be identical for code that builds today.

These accessors are generated, so editing the emitted files alone would not last. The generator's templates probably emit the bare System prefix and need the same treatment, or the next regeneration will undo this. Other generated files in the project follow the same pattern and have to be updated together with this one, so that no single accessor is left depending on the bare name.

A test should build the generated accessors alongside a type or namespace named System under Third.Config and confirm that they compile. It should also pin the runtime behaviour. TryParse on a valid alias returns true with the right key. TryParse on an unknown text returns false and leaves the documented default key. TypeValue throws InvalidOperationException whose message starts with "No typed value for " when the stored text has no entry in the table.